The biopsychosocial history pane lets a clinician enter several presenting problems, but nothing confirms they end up saved against the episode. Add coverage checking that the problems are saved on the episode, with the first one entered marked primary and the later one secondary.

The test class already opens a history pane through OpenHistory, adds grid rows with AddRow, and checks the saved history after CanChange, for example the source flags. Presenting problems entered in the problemGridContainer grid have no such check. Their expected behaviour is that the episode's PlanProblems hold each description, with the first row typed Primary and later rows Secondary. Without a test, a regression in that ordering rule would not be caught.

I am writing a test that enters two rows, "Panic attacks" and then "Insomnia", calls CanChange, and asserts it returns true. It then reloads the episode with Episode.GetByID so the check reads stored data and not the pane's in-memory state. I sort the problems by ProblemType so the check does not depend on load order. This probably relies on Primary sorting ahead of Secondary, which still needs a look at the enum. The test asserts both the descriptions in order and the exact Primary/Secondary pair.